In the Projectile hook sources, the nested OriginalMethodDelegate classes declare their own orig_ and hook_ delegate types (ctor, Invoke, BeginInvoke, EndInvoke) in the same place as the events that use them. The same block of signatures and comments is repeated across several holders, such as the Medusa and Stardust Guardian ones, and the copies are drifting apart in wording and type spelling. I want each of these signatures declared in one place, while every public name, signature and attribute stays exactly as callers see it today, so hooks keep compiling and the files stay easier to keep consistent.

In this file, the nested OriginalMethodDelegate, inside a static partial class under Projectile, declares eight delegate types next to its static events. They are orig_ctor and hook_ctor taking (object @object, nint method), orig_Invoke and hook_Invoke taking bool doFastThrowDust, orig_BeginInvoke and hook_BeginInvoke that add AsyncCallback and object and return System.IAsyncResult, and orig_EndInvoke and hook_EndInvoke. Every one is marked EditorBrowsable(Never). The neighbouring Medusa and Stardust Guardian holders carry the same kind of block, with parameterless Invoke signatures, bare IAsyncResult instead of System.IAsyncResult, and different comment text. That drift is the real problem.

Since OriginalMethodDelegate is already partial here, and the other holders are being made partial too, I'll take the delegate declarations out of this part. The events in this part, starting with the static event described just below, can still reference hook_ctor and the others through another part of the same partial class. Rewriting the events to use generic Action or Func shapes is not an option: hook_Invoke's named parameters and the ref parameters in the FindTarget variant can't be expressed cleanly that way, and it would change the public API. The remaining part of the partial class has to declare every removed type with exactly the same name, nesting, parameter names and types (including bool doFastThrowDust), return type and EditorBrowsable attribute. Otherwise the event declarations here stop compiling, or callers break on a renamed parameter. Whether the doc comments move along with the types probably needs deciding where the types land.

A test should check, by reflection, that each orig_ and hook_ type still exists under this OriginalMethodDelegate with the same Invoke signature and attribute. It should also check that subscribing to and unsubscribing from each event here still works. I also need to check the other holders that are being made partial, so that none of them ends up with the types missing or declared twice.